The game's test comments still carry tracking references such as "issue 28", "Job 109:" and "Job 102's treasures:". They point at a planning scheme that a reader of the tests cannot follow, and they add noise at the start of every explanation. The GangFightTests header and every test's leading comment should describe only the behaviour under test. Other test classes in the suite need the same cleanup. The wording of the explanations should otherwise stay as it is, and no test's behaviour may change. What matters is that the comments read as plain descriptions that stay true without any outside context.

In GangFightTests, the class header says the gang's fights and events are "(issue 28)" and played in the shared game through GameFixture. Almost every [Fact] has a comment that opens with a job label, such as "Job 109:", "Job 108:", "Job 106:", "Job 104:", "Job 102:", "Job 105:", "Job 103:" and "Job 107:". A few use the possessive form "Job 102's treasures:", "Job 102's match:" and "Job 109's gang-scene activity:". The rest of each comment already describes the behaviour, for example that the hub lists CommonActivityReference 27's activities with the times the server counts. The label tells a reader nothing the test name and the sentence don't already say.

The need is readability and durability. These numbers refer to a work breakdown that means nothing inside the code. Some of them are misleading too: three different tests all claim "Job 102" for quite different things (the league draw, the treasures, the match NPC). A comment should stay true however the work was scheduled.

Most comments only need the label dropped and the next word capitalised, so "Job 66: the arena's page shows" becomes "The arena's page shows". The possessive forms need a little rewording so the sentence still stands. "Job 102's treasures: in the league's fight" becomes "The league's treasures: in the league's fight", which keeps the subject the label carried. "Job 102's match: in the gang-scene activity's time" can simply start at "In the gang-scene activity's time", because the sentence already names the match NPC. "Job 109's gang-scene activity:" becomes "The gang-scene activity:". For the header I remove the parenthetical "(issue 28)" and keep the rest, including the GameFixture and MyGangDetailPanel mention. I am not rewriting the explanations themselves, because they are accurate and a rewrite would invite drift.

The same cleanup belongs in the sibling test classes. ArenaTests has "(issue 23, job 66)" in its header, "Job 66:" comments, and an "Issue 63:" comment. RewardTests has "(issue 22)", "Job 46", "Job 110", "Job 43", "Job 44" and a plural "Jobs 52 and 55:". ActivityTests has "(issue 23)", several "Job 57/58/62" labels, and an inline "(issue 65)" inside a test body. The inline case matters: I should search for "issue" and "job" in lower case as well, not only for comment headers. I also need to avoid hitting words like "job" that are real vocabulary, and identifiers such as CommonActivityReference 27. That one is a reference-table row id, not a tracking number, so it stays. The same goes for "Dictionary 4045", which names a game string.

There are a few edge cases. One comment in GangFightTests follows a closing brace with no blank line before it, and I leave that spacing alone rather than reformat. Comments that span several lines only change on their first line, so the continuation lines stay untouched. I must make sure no string literal or test name contains these labels, because editing those would change behaviour or test discovery.

No new test is needed, since only comments change. The check is that the suite still compiles and the same [Fact] methods run unchanged. After that, a text search over the test sources for "Job " followed by a digit, and for "issue " followed by a digit, should come back empty.